The Navigator's tree does not come back the way the user left it. When someone collapses or expands nodes such as "Saved accounts" and then logs out and back in, the nodes open in their default state rather than the one saved with the workspace. The expanded or collapsed state should survive a re-login for the same client. A different login should not inherit it. The Navigator is the main way users switch accounts, so losing its layout on every login is a recurring annoyance.

The per-client workspace restore in MainView calls RestoreNavigatorExpandedNodes with the saved list of expanded ids. That method searches the visual tree for the Navigator's TreeView and returns silently if it doesn't find one. The dock presents the Navigator's content only after the restore has started, so the lookup probably misses on a fresh main window and nothing gets applied. The failure was also hidden because Navigator creates _accountsNode and _savedAccountsNode with IsExpanded = true. They always looked "restored" for the common case, and collapsed state was simply lost.

I'll remove the hard-coded IsExpanded = true from both nodes so the saved state is the only thing that decides expansion. When the tree isn't there yet, I'll retry instead of returning: post back to the UI thread at Background priority, wait 100 ms, and call again with retryCount + 1. I'll stop once retryCount reaches 10, so a window without a Navigator can't loop forever. I'm choosing a bounded retry over hooking the dock's presentation events because the method already locates the tree by a loose name/parent match, and polling fits that without coupling to dock internals. One edge case: a retry may run after the window is gone. The existing try block should absorb that, but it's worth a second look.

The DockJobTests round-trip test should cover this. It expands SavedAccountsNode, saves the workspace, logs out and back in as the same user, then waits with Until (not an immediate assert, since the restore is deferred) for the node to be expanded. It then logs in as "trader" and asserts the node is collapsed, which proves the state is per-client and not a default. The finally block collapses the node again so later tests start clean.